An abort sent while a job is running is ignored if another ordinary command is already waiting in the dispatcher queue ahead of it. The job keeps running and the waiting command never gets its turn. An abort should always end the running job, after which the waiting command runs.

While curtask is alive or busy is set, the dispatcher loop only lets abort, terminate and tscOpenPassportIO through. Any other command goes to ReturnCommand, which puts it back at the head of command_fifo with a fresh semaphore release. The next pass therefore takes that same command again, and an abort queued behind it is never reached. The loop just cycles on the head command. I will make ReturnCommand append to the tail instead, so every later command is still seen, and add a short Sleep(10) so the loop does not spin while it waits. The cost is that a deferred command now runs after commands queued behind it rather than ahead of them. The tscAbortTask case also checks only busy. A job can probably be alive without busy set, so that check should become curtask.IsAlive || busy.

The existing test sends the abort before tscReadMeasure, which hides the problem. It should queue tscReadMeasure and then tscAbortTask while the connect job is still running, and assert that fcConnectFailed is never posted.